In the scene builder that makes a video scene, the RuntimeAnimatorController is held in a variable called `clip`. That name suggests an animation clip, so the code is misleading to read. The variable should be named after what it actually holds. Behaviour must not change.

The video builder creates a GameObject with a sprite and a VideoController. It then makes a RuntimeAnimatorController named after the scene and adds one state with VideoLength and a "Finish" event. Finally it gives that controller to a new Animator. The local is named `clip`, but it is a controller, not an AnimationClip. Anyone reading the code could think a clip is being passed into runtimeAnimatorController. Other scene builders are being tidied at the same time, with inlined locals and clearer helper names such as Many in place of Signs.

Here I rename the local to `animatorController` and keep it as a local rather than inlining it. It is used three times: once to construct it, once for AddState, and once for the assignment. The object initializer and the AddState arguments stay exactly the same, as does the Skip button wiring to controller.Finish. Nothing outside this method refers to the local. Existing scene tests should still pass, with the video finishing after VideoLength.